Drawing dimension annotations leaks GDI resources. Every redraw creates a pen and a transform matrix copy that are never released, so handle usage grows over long sessions. The dimension line and its rotated label should look exactly as they do now, without the leak.

Right now the dimension line is drawn with a new Pen made inline in the g.DrawLine call and never disposed. Separately, when the rotated label is set up, matrix.Multiply receives g.Transform directly. Reading Graphics.Transform returns a fresh Matrix copy each time, and that copy is passed straight in and then dropped, so it is never disposed. Both leaks happen on every paint. I'll wrap the pen in a using block around the DrawLine call. For the transform, I'll multiply by randMatrix instead of reading g.Transform again. I still need to confirm that randMatrix holds the current scene transform at that point and is disposed by its owning scope.

Rendering must not change. The rotation still has to be prepended so the existing scene transforms apply, as the comment says. That only holds if randMatrix equals what g.Transform would return at that point. If anything changes g.Transform between capturing randMatrix and this multiply, the label would end up misplaced, so I'll check that stretch. Disposing the pen immediately after DrawLine is fine because nothing later in this block uses it. A test should draw a dimension under a non-identity scene transform and compare the label's position and angle with the current output. Ideally it also checks that GDI object counts stay flat over repeated redraws.